Checking a program's download count leaves its status stuck. After one failed check, a later check that reads the count still shows an error, and the increase since the last check is never reported. A successful read should show as received and give the real increase, even after an earlier failure.

Before calling a driver, the check resets only inf.IncreasedBy to 0. It leaves inf.Status alone. The drivers for Gigamania, Instaluj, Slunecnice and the others only ever set stateError. The dispatch sets stateUnknownDriver when no driver matches. Nothing sets stateInformationReceived after a good read, so Status keeps whatever it held before: a stale error, or whatever earlier value it had. The increase block is gated on stateInformationReceived, so it probably never runs for a fresh read, and IncreasedBy stays 0.

I could make every driver set the received state itself, but that means touching each driver and trusting each one to do it. Instead I will mark the check in progress with stateDownloading before dispatch. After dispatch, any status still at stateDownloading becomes stateInformationReceived. An error or an unknown driver replaces stateDownloading, so those outcomes are kept. Tests should pin down two cases. First, a failed parse followed by a good one gives stateInformationReceived and the difference from the last stored count. Second, two good checks in a row give 0 and then the real increase.